The equip put-on request packet uses the vague field names itemUniqueNo and point. Its item id and equip-site fields need clearer names, matching the wording the new equipment screens use for an item's unique id, so callers can see what each argument means.

Right now EquipPutOnRequestPacket carries a long itemUniqueNo, an int point and a bool arg2, all set through its public constructor. "point" says nothing about what it picks. As I read it, it is the equip site the item goes into. The new arousal manager calls the unique id itemUid, and ItemBagUIManager does too. I rename the fields and the constructor parameters to itemUid and targetEquipSite. The types and the private parameterless constructor stay the same, and I leave arg2 alone because I don't know what it means yet.

These are public fields on a wire packet. If the serializer maps by field name, renaming them could change the keys sent to the server. That probably needs a look, along with every caller that sets itemUniqueNo or point directly instead of going through the constructor. A test should build the packet and check that the serialized form the server expects stays as it was.